The example host opens the workbook before it creates and connects the add-in. Excel does it the other way round: the add-in connects first, then the workbook opens. Because of that, the host does not show how the add-in behaves for a real user. The host, and the test setup that copies it, should follow Excel's order.

Right now Main makes the Excel.Application and calls app.Workbooks.Open with the full path from args(0). Only after that does it create DordaNex.AddinModule and call Connect(app). In real Excel the add-in is loaded at startup, before the user opens a file. So anything the add-in does when a workbook opens, or any state it expects to find already open, never happens in the host the way it does in the real product. The fix is to move the Open call after Connect and leave the rest of Main alone. The welcome line can still use wb.Name, because wb is still assigned before it prints. The header comment should describe the new order.

The test fixture that writes a temp workbook file makes the same Open-then-Connect calls, so it needs the same reordering. It then waits up to 20 seconds for bgwInitLICCheck to finish, and I should check that this wait still works once the workbook opens after Connect. A test should pin down that the workbook loads with the add-in already connected, and that any workbook-open handling in the add-in actually runs.